On the screen for editing cheque instalments in accounts payable, some entries are lost on save. If an instalment has no bank yet, choosing a bank and filling in agency, account, issuer and issuer CPF/CNPJ has no effect. The cheque number and phone fields on the page are never saved at all. Users should be able to add bank details to an instalment that has none, and have the cheque number and phone persisted along with the other fields.

Today Master_FillEntity loads the ChequeParcelaPagarVO by key. It copies the bank, agency, account number, issuer and issuer document from the form only when chequeParcela.Banco is already set. So an instalment with no bank can never get one through this page. The em.Save call then lists only those five properties, which means NumeroCheque and Fone are never assigned or written back. The page still shows them, so a user's edits there just vanish. I'll widen the condition so the bank block also runs when txtBanco.GetEntity<FinanceiroBancoVO>() returns a bank. I'll keep the existing guard instead of making the copy unconditional. That way an instalment that has no bank, saved with an empty bank field, still skips the bank fields as it does now, so I don't push empty strings into agency and issuer for cheques that never had bank data. Clearing the bank on an instalment that already has one still sets Banco to null, as it does today.

Cheque number and phone are assigned outside that block, so they are always taken from txtNumeroCheque and txtFone. I add both to the property list passed to em.Save, which makes seven saved properties. The comments need updating to match. Tests should check three cases: an instalment without a bank gets the chosen bank and related fields saved; one without a bank and with an empty bank field keeps its bank fields untouched; and number and phone persist in every case.